Orders sent through the OBVENO SBE connector can go out with the wrong side or order type. The connector relies on our direction, type and state enums having the same numeric values as the wire codes, and nothing enforces that, so any change on either side silently corrupts outgoing messages. Separately, incoming trade reports only carry over the comment, so own trades show no time, price or volume. Securities from the instrument list also lack their code and exchange. Outgoing codes should be mapped explicitly and deliberately, and incoming trades and securities should arrive complete.

When building NewOrder and the replace request, the connector casts the order's Direction and Type through byte into Side and OrdType, and the cancel request casts order.Type through byte into OrdType. A comment at the new-order site spells out the assumption: the enum values must match the wire Side and OrdType codes. The server-side sender does the same for execution reports, refreshes and trade reports, and it also casts order.State into OrdState. Nothing checks that assumption, so a reordered enum or an extra member yields a valid-looking but wrong code.

I'll add explicit extension methods, ToSide, ToOrdType and ToOrdState, next to GetTimeInForce and use them at every site on both the client and server paths. I prefer a switch over a static assertion that the numbers line up. The assertion would still tie two unrelated enums together and would only fail at runtime. For direction, Buy maps to Side.BUY and everything else to Side.SELL. For order type, Market, Limit, Stop and StopLimit map to their wire codes. Any other type goes out as OrdType.NULL_VALUE, which the server refuses. That is better than sending some arbitrary code that would be misread. The state mapping needs the same treatment, with a look at what an unmapped state should fall back to.

On the receive side, the ProcessMyTrade callback for a TradeReport only sets the comment. I'll turn it into a block that also fills trade.Time from report.Time as ticks, trade.Price from report.Price as a decimal, and trade.Volume. In the security-list handler, the callback sets Id, FirstTrade and Expiration but not Code or Exchange. The `code` and `exchange` values are presumably already available in that scope, so I'll assign them there too. I still need to check whether they're computed before the ProcessSecurity call.

Tests should cover each enum member going through the mappers, with an unsupported order type producing NULL_VALUE and Sell producing SELL. They should round-trip a TradeReport so the trade carries time, price, volume and comment, and check that a security built from the instrument list has its code and exchange set.